When selling a deco part in town, the sell window shows whatever price the server's preview returns, and nothing checks that it is right. A deco part should sell for half its shop price. For the first listed part, that is 300 of its 600, as its detail shows. The price should match, and a test should fail on any other value.

Today the sale test in TownJobsTests picks the list's first part (50000015, rarity 3). It goes through DecoPartsSellCheckWindow and reads m_SellPrice from DecoPartsSellWindow. It then only asserts that the price is above zero. So a wrong price from the server's preview, such as the full shop price or some arbitrary number, would pass. The game's rule is that a part sells for half its shop price. This part's detail lists 600, so the window should show 300. The fix probably belongs in the server-side preview or sale pricing, which are other files. It needs to derive the price from the part's shop price, not from a placeholder.

I'll tighten the assertion to Assert.Equal(300, price) and note the half-of-600 reasoning in the comment. The rest of the test stays the same: owned count drops by one and coins change. It could also check that coins rise by exactly 300, and the sale endpoint should credit the same amount the preview shows. I still need to check how an odd shop price rounds.